In CheckForceUnlock, the string that collects one level name per associated quest is called as if it held quest states, and so is the array split from it. This misleads readers about what the data is. The names should say that these are level names per quest, and behaviour must not change.

The loop over SparkleData.instance.data.levels builds two pipe-joined strings. One gathers each level's associatedQuests. The other appends level.info.Name.value[0] once for every entry that associatedQuests.Split('|') produces. That second string holds level names lined up with the quest names, but it is called allQuestStates, and its split result is called state. Anyone reading the later foreach over names would expect quest states in it. I'll rename them to allQuestLevelNames and levelNames. This fits the other renames going on alongside, such as kx to action and temp to parts. It is purely a naming change, so the logic and the separators stay as they are.

Every later use of state inside the foreach needs to be updated. I still need to check exactly how it is indexed there. A compile is the main check. A test could pin down that each quest name lines up with the level that lists it, including the trailing empty entries that the '|' suffix produces.